When running under Mono, the code that fetches the next voucher-detail line sequence number fails. This happens for both payables vouchers and SOP documents. The same failure hits the other places that write or delete TALROTO voucher detail lines. The cause is that LINQ to SQL enlists in the ambient transaction, and Mono cannot finish that transaction (mono/mono#16440). These lookups and writes should work on Mono the way they do on .NET. Until they do, deferral job lines cannot be numbered, saved or removed on that runtime.

Both sequence-number lookups in GetNextDocmentNumbers clone the connection class and open a CompanyDataDataContext. They then call getNextTALROTOVoucherDetailsLineSeqNumber inside a TransactionScope with TransactionScopeOption.Required and ReadUncommitted isolation. Under Required, the DataContext's connection enlists in an ambient System.Transactions transaction. On Mono, completing or disposing a transaction that LINQ to SQL has enlisted in breaks, per mono/mono#16440. So the lookup throws at the end of the scope rather than in the query itself.

I'll switch both scopes to TransactionScopeOption.Suppress and keep the existing TransactionOptions. Dropping the scope entirely would also work. Keeping it with Suppress keeps the code's shape and makes the reason visible in a short comment at each site. The old comment said the read could see uncommitted rows. I doubt ReadUncommitted still takes effect once the scope is suppressed, because nothing enlists. I'll drop that claim rather than repeat it. The read is a single stored-procedure-style call, so losing the ambient transaction costs nothing here.

The same pattern needs the same fix elsewhere. That means the delete in CompanyDataDataContext, which now relies on SubmitChanges' own transaction to roll back, and the per-line insert scopes in the deferrals code. The new deferral job tests should pin down a few things against real rows. Sequence numbers come out right for both voucher and SOP documents. Inserted TALROTO20000 lines land with the expected SEQNUMBR and amounts. Deleting a document's lines clears them without raising an error.